The installation-files specifier controls have accumulated small code-hygiene noise. One constructor computes a service-pack array it never uses. A redundant cast wraps the service-pack lookup in two places. The edit handler declares a variable as null and assigns it on the very next line. This clutter makes the code harder to read and produces compiler or analyzer warnings. I want it tidied up with no change in behaviour.

In the pop-up constructor, I compute `spArray` from `Enum.GetValues(typeof(WindowsServicePackVersion))` right after `osArray`. Only the OS array is iterated there, so `spArray` is dead and I drop it. The handler that reacts to the selected Windows version already builds its own `spArray` locally, and so does `WindowsHaveFreeSP`. Both places cast the result of `InstallationPathOSData.GetServicePackFromOS` to `WindowsServicePackVersion`. That cast is probably a leftover from when the method returned something looser. I still need to confirm that it now returns `WindowsServicePackVersion`, because removing the cast only compiles, and only stays behaviour-neutral, if the types already match. If it returned an int or object, the cast would be meaningful.

The companion file, the list-view edit handler, declares `selectedOSData` as null and assigns it on the next line. I fold that into a single initialized declaration. None of this alters control flow or the guard on `listView.SelectedIndex != -1`. Existing behaviour tests should pass unchanged. The main check is a clean build with fewer warnings, plus confirming that the service-pack combo still fills correctly for each OS.